Tapping the close button on the post-progress "new levels" screen does nothing: the screen stays up and the menu stack keeps both entries. Tapping close should pop the menu stack back to its root and take the screen off the stage. That is how players get back to the menu after new levels unlock.

The TouchEvent END constant is currently an alias for TOUCH_END ("touchEnd"). DispatchTouchTap raises "touchTap" instead. So a handler registered under END, which is probably how the new-levels close button is wired, never hears a tap. The button's pop-to-root logic is likely fine, but it is never reached.

I could rewire each such handler to TOUCH_TAP. However, END is the name tap handlers are meant to use, and a tap is a touch that ends on the object it began on. Pointing END at TOUCH_TAP fixes every handler that uses END at once, and I'll note that reasoning beside the constant. The risk is code that relies on END firing for any touch release, for example a drag ending off the object. That still needs a look before I commit to this.

For the test, I'll extend the existing buttons test. It builds a MenuStack on the stage's first child, registers a plain "home" UIMenu and a PostProgressNewLevels with real buttons, and pushes both. After a tap on btnClose, it asserts that exactly one entry remains and that the new-levels screen has no Stage.